Several exported wrapper methods in the HHWrapper namespace keep their result in a local named "sucess". These are the method that forwards to the client's Connect, and the ones around SetDataAccessPath, GetDataAccessValue and GetExecutionMessage. The misspelling makes the code look careless and harder to search, and anyone adding a similar method tends to copy it. The name should be spelled correctly everywhere in these methods. Behaviour must not change: the same boolean is returned, and the same message string is handed back to the caller through the output pointer.

Each of the four wrapper methods works the same way. It first checks that it can find the client instance, and if not it writes "Cannot find client instance in the wrapper." to *OutputPointer and returns false. Otherwise it declares a local boolean initialised to false and calls the client method, passing an empty msg by ref. It stores the boolean result in the local and marshals msg into *OutputPointer with Marshal.StringToHGlobalAnsi. If an exception is thrown, it writes e.Message to the pointer instead and returns false. At the end it returns the local. The only problem is that the local is spelled "sucess" in all four places.

The fix is a plain rename of that local to "success" in each method: the declaration, the assignment from the client call, and the final return. The local is declared inside each method, so the rename can't reach callers or the exported signatures, and nothing outside these bodies should need to change. I'll still search the file for any other "sucess" so I don't leave a stray spelling in some method I haven't looked at. I'm keeping the surrounding structure exactly as it is, including the comment in the Connect method that says msg goes back to the caller even when Connect returns false. That comment describes behaviour callers depend on, and this is a spelling fix, not a rework.

I could also pull the repeated try/marshal/return pattern into a shared helper, since these four methods are almost the same. I'm not doing that here. It would change how the error paths are laid out, and it would mix a refactor into what should be a trivial rename that is easy to review. The early return when no client is found and the catch branch stay exactly as they are.

No behaviour changes, so no new test logic is really needed. What matters is that the project still compiles, which means every use of the old name was renamed and none was missed. Any existing tests that call these exported methods should still pass. That includes checking that Connect still returns the client's result and still fills *OutputPointer with the client's message when the result is false, and that an exception still produces false along with its message.